Three list-building routines in the SSJJ.Lobby code position each row with the same expression: the friend-mail/apply list, the friends list, and the recommended-players list. That expression is wrapped in redundant float casts, so the vertical offset is hard to read and looks as if it needs a conversion it does not. I want the offset written plainly in all three places, with no change to where rows end up on screen.

In each of the three row loops, the vertical position is built as `(float)(-(float)i * rowHeight)`. The inner cast already turns `i` into a float before negation. The product with `rowHeight` is therefore already a float, because the inner cast makes it one. That makes the outer cast a no-op. It only adds parentheses, and it suggests a conversion is happening when none is. I am dropping the outer cast and keeping `-(float)i * rowHeight` exactly. The inner cast is what guarantees floating-point multiplication and avoids integer arithmetic on the index, so it stays. I am leaving the operand order and the negation alone, so the value each row gets does not change at all.

I am touching only these three `anchoredPosition3D` assignments in the apply list, the friends list and the recommended list. There are other things in these loops I could clean up, such as the `nameStart`/`nameEnd` parsing and the captured locals for closures, but they are a separate concern and I am not bundling them in. One thing to confirm is that `rowHeight` really is a float in each of the three scopes. If it were an int, the product would still be a float because of the inner cast, so the result holds either way. For a test, laying out each list with several entries should put row `i` at y = −i·rowHeight, with row 0 at zero, exactly as before.